In the WinWing EFIS display encoder, `DataFromStringEFIS` uses the local names `str1`, `list1` and `list2`. These say nothing about what each buffer holds, which makes the two-stage segment encoding hard to follow and easy to break. The locals should get descriptive names. Behaviour must not change.

`DataFromStringEFIS` works in two stages. First it left-pads the input with '0' to n characters and looks up each character in `SevenSegmentTable`, writing the results in reverse order into a byte array. Second it remaps each segment byte bit by bit into a second array, which it returns. The names `str1`, `list1` and `list2` hide all of this, and "list" is wrong anyway since both are arrays. I am renaming them to `padded`, `data` and `reordered` so each name matches its stage: the zero-padded string, the reversed segment bytes, and the bit-remapped output.

This is a pure rename. The loops, the indexing `n - 1 - i`, the bit masks and the return value stay exactly as they are. All three are locals inside a private static method, so nothing else in the file or project is affected. Existing tests of the EFIS byte output, if any, should pass unchanged. A check on a padded value and one containing a decimal digit would confirm the output bytes are identical.